The event marker bars on the timeline plot and the marker buttons on the event marker plot each carry their own copy of the code that follows a marker manager. Each copy subscribes to the manager's added, removed and refresh events, unsubscribes when the manager changes, and rebuilds on the UI thread. The two copies are nearly identical, so a fix made in one can easily be missed in the other. I want both displays to follow the manager the same way from one shared piece of code, with no change in what the user sees.

Right now TimelineDataPlot holds a _eventMarkerManager field. Its EventMarkerManager setter removes the old handlers for OnEventMarkerAdded, OnEventMarkerRemoved and RefreshDisplayedEventMarkers, stores the new manager, adds the handlers again, and calls RequestRefreshEventMarkerBars. That method queues RefreshEventMarkerBars on the Dispatcher with BeginInvoke. EventMarkerPlot does the same thing, with RequestRefreshEventMarkers and RefreshEventMarkers. The only differences between the two are the method names and the doc comments. The duplication is the whole problem. The threading rule, which says the manager's events and MainWindow's setup can come from another thread, now lives in two places, and the two comments already describe it a little differently.

I'm going to pull the subscription logic out into a small internal class, EventMarkerDisplayUpdater, in the NeuraviewWPF.EventMarkers namespace. It takes the display's Dispatcher and an Action that rebuilds the display. It owns the manager field. Its setter unsubscribes from the old manager, subscribes to the new one, and queues a refresh, and it does that even when the new value is null, which matches the current setters. OnEventMarkerAdded and OnEventMarkerRemoved both carry a NeuraviewEventMarker, so one handler can serve both. The refresh event gets its own handler because its signature is object and EventArgs. Queuing means calling _dispatcher.BeginInvoke with the stored Action.

I considered a shared base class for the two controls. Both are WPF controls with their own XAML, though, and a base class would affect InitializeComponent and the XAML root types. Composition avoids all of that. Each control creates the updater in its constructor, after InitializeComponent, passing its own Dispatcher and its rebuild method, and keeps it in a readonly field. Each public EventMarkerManager property then just forwards get and set to the updater, so MainWindow keeps setting it exactly as it does today.

Both rebuild methods currently read the _eventMarkerManager field directly. That field is going away. They'll read the property once into a local variable and use that local for the null check, the GetEventMarkersBetweenTimestamps and GetEventMarkersBetweenTimestampsForFile calls, and the removal lambda. In TimelineDataPlot, EventMarkerRemoveRequest will capture that local instead of reading the field later. A bar built for one manager will therefore remove from that same manager, even if the property has changed since. The bars get rebuilt on every change anyway, so that's at least as sensible as the current behaviour. The existing path where TimelineDataPlot calls RefreshEventMarkerBars directly, near the time manager handling, stays as it is and runs synchronously.

Some edge cases. The updater's constructor must not trigger a refresh, since no manager is set at that point. That stays true because only the setter queues one. Assigning the same manager twice unsubscribes and then resubscribes, so handlers don't stack up, just as now. Assigning null still clears the canvas through a queued refresh. I also need to check that the new namespace is visible to both controls, with a using directive or some other way of referring to it, and that the project file includes the new file if it lists sources explicitly.

A test should check a few things. Setting a manager queues exactly one rebuild on the given dispatcher. Adding or removing a marker, or raising RefreshDisplayedEventMarkers, queues another. After the manager is replaced, events from the old manager no longer cause rebuilds. Setting null queues a rebuild that clears the display. I'd test it with a dispatcher pumped on a test thread and a counting Action, then do a quick manual check that both plots still update when markers are added and removed.